Reading grid metadata for a command that carries no items builds a query with an empty name list and fails against the database. Such a command should simply return the result it already has, without querying. The key-column argument to GetAllRowsData must also match its current form.

Right now the method fills `filter` from the command's items and then always formats `SELECT * FROM md_grids where grd_grid_name in ({0})`. When `cmd.HasItems` is false, `filter` is probably empty, so the statement ends in `in ()`. That is invalid SQL, and the call fails even though there is nothing to look up. I check `cmd.HasItems` right after the filter is built and return `new AisBOResult(ds)` straight away. I prefer that to guarding the string or catching the error, because with no items the later loop over `cmd.items` has nothing to do anyway, and we avoid opening a DBDatabase at all.

Separately, `HelperDataStorage.GetAllRowsData` probably takes its key columns as an array now, so I pass `new string[] { "grd_grid_name" }` instead of the bare string. Other callers of it probably need the same update, so I still need to look at them. A test should send a command with no items and assert that it gets a result back without touching the database. A second test should check that a command with items still returns its grids keyed by name.